Our end-to-end admin login test checks that a forged admin cookie is turned away. It does not check that a cookie with the right values, sealed for a different browser's User-Agent, also lands on the login page. That matters because the cookie is meant to hold only for the browser it was issued to.

Today Browser.AdminLogin builds the GALVATRA_Admin cookie the same way GALVATRA_Admin.SetLoginState writes it. It always derives the key from site.Passwordkey plus Site.UserAgent, so the test cannot produce a cookie meant for another agent. The agent dependence is covered only by CookieEncryptionNeedsSameKeyAndAgent. That unit test fakes HttpContext.Current through a SimpleWorkerRequest subclass and calls GALVATRAPage.Encrypt/Decrypt directly, which never goes through a real request to /Admin/Default.aspx.

I'll give AdminLogin an optional agent parameter that defaults to Site.UserAgent, so existing callers keep their behaviour. The new check uses the correct admin hash and sends the browser's normal agent, so the only thing that differs is the agent the cookie was sealed for. The test should pin that this browser's page body contains Login/Login.aspx. With that in place, the unit test and its Request helper can go, along with the System.IO, System.Web, System.Web.Hosting and GALVATRA.Pager usings. I still need to confirm nothing else in that file relies on them.